From the main menu, the race choice leads nowhere, and only options does anything. Choosing race should open driver selection for the first player. Backing out of driver selection should return to the main menu. This gives quick race a real entry point that the track and race screens can later build on.

The main menu loop switches on the Common_MachMainMenuReturn value. NONE ends the flow and OPTIONS runs the options coroutine. A RACE result has no case, so the switch does nothing and the loop probably just shows the main menu again. The driver selection screen now exists, with a handler, a return type holding a selection field (NONE or FORWARD), and a registration in the example setup. What is missing is the wiring from the state machine.

I'll add a RACE case that yields a quick_race coroutine, following the pattern of options. quick_race loops: it builds a Common_MachDriverSelectionHandler for player index 0, runs it through MachUIWindowManager.DoScreen, and breaks out back to the menu when the selection is anything other than FORWARD. On FORWARD it loops for now. The tracks and the race are meant to come after the driver, so the loop leaves room to add them. A test should check that cancelling driver selection returns to the main menu and that accepting it does not.